Several test files repeat the same first-start sequence. It accepts the welcome dialog, enters the music folder into the load dialog and confirms it, starts the main form, then checks that no errors occurred. This copy-paste makes the tests noisy and easy to let drift apart. The "later start that re-reads the music folder" setup is duplicated the same way. Each test should express these start scenarios in one short, shared step.

In this test, just as in several helper methods elsewhere, the first-run path is written out by hand each time. It registers an FrmWillkommen handler that sets DialogResult OK. It registers an FrmLoadMusikordner handler that puts u.Musik into TbMusikordner and clicks BtnOK_Click. Then it calls u.Starte() and u.KeineFehler(). The later-start variant is also copied around. It writes ShowWillkommen n, Musikordner and LoadMOrd y to Einstellungen.xml and confirms FrmDemoHinweis. One copy also runs an optional callback inside the hint dialog.

I'll move both sequences onto the U helper class. Then this test and the other callers each reduce to a single call. Folding KeineFehler into the helper is fine for first starts, because every first-start copy already calls it. One later-start caller currently does not call KeineFehler after Starte, so it now gains that check. That needs a look, in case that test expects errors. The later-start helper takes the folder as a parameter because one caller passes a folder other than u.Musik. It keeps the optional hint callback. The assertions here on the Titel count and the TvFolders node texts pin down that behaviour is unchanged.